Which toolbar actions are enabled (new, delete, remove, properties, download, open) should depend on the node selected in the tree, but nothing checks this. A wrong flag goes unnoticed until someone clicks a button that does not fit the node. I want these rules pinned down for each kind of node: no selection, storage account, blobs root, container, directory, queue and table. Separately, the SAS token test is confusing, because its "read-only" client is just a copy of the first one.

The SAS test builds a client from the account's default token and lists containers. It then builds a second CloudBlobClient, named readOnly, from exactly the same endpoint and credentials, and expects a 403 when creating a container. The name suggests a different, narrower token, but there is none. I will reuse the first client and add a comment that the default token only allows listing, so the refused create is explained by that.

For the toolbar, I will add a test on MainViewModel that sets SelectedFolder to each node kind and reads CanNew, CanDelete, CanRemove, CanProperty, CanDownload and CanOpen. I fold the six flags into one letter string, so each step is a single assertion and a failure shows the whole row at once. The expected rows are:
- no selection: only Open
- storage account: Remove and Properties
- blobs root: only New
- container: Delete, Properties and Download
- directory: Delete and Download
- queue and table: Delete and Properties

I take the blobs node from the account's StorageTypes with Single. That also asserts there is exactly one such node. The container, directory, queue and table view models are created bare, with no storage behind them, so the flags must depend only on the node's type and not on loaded data. The file probably already imports System.Linq for OfType, but that needs a look. Func is written fully qualified in case System is not imported.